The mail assignment form's code is being split across several partial class files, and the per-mail record types for assigned contacts and link targets are declared in the main file. They should be declared once, alongside the code that fills and reads them, so the project still compiles.

Right now this partial class file declares two private structures near the top. MailConcern holds one assigned contact per mail, keyed by strMailSID, with CRM id, parent id, name, type, gender and contact details. MailLink holds one link target per mail, also keyed by strMailSID. The form is being split into partial files, and the new contacts part (AddContacts) works with lstMailConcerns from GetMailInfo. The structures probably belong with that part or with GetMailInfo. Since all partial files make up one class, a second declaration of the same private structure is a duplicate-member compile error, so they have to leave this file. Simply removing them is the right move; renaming one copy would only add confusion.

I need to check that exactly one declaration of MailConcern and MailLink remains in the class, with the same field names. Code such as GetMailInfo, AddLinks and AddContacts that reads strMailSID, strCRMid and the other fields must keep compiling unchanged. I also want to confirm that lstLinks and the boolean flags nearby stay where they are. A build of the whole class, plus opening the form with a single mail and with several selected, should show contacts and links loading as before.